The test helper that saves a repertorium entry always stamps it with today's date and always starts a new fee family. Upcoming tests of the repertorium book (day groups, day balance, number and date ranges, page printing) need entries on fixed dates, including a copy that shares its parent deed's fee family. The helper should let them do this without copying its setup.

Right now the private ZapiszCzynnosc in RejestrTests builds a CzynnoscRepertorium with the given title, one Oplata (using the fee passed in, VAT at 0.23 of it, and fixed PCC and subject value) and a client per surname. It sets Dane.Data to DateTime.Today, saves with czynnosc.Save(ostatnie), and then saves the OstatnieId. So every entry is dated today and gets its own fee family. The book tests need entries on a fixed day and on the day after, and a "wypis" entry grouped with its deed. Neither is possible through this helper.

I'll add an internal overload that takes a DateTime and a fee-family id, and have the existing private signature forward to it with DateTime.Today and 0, so current callers behave as before. I'm using 0 to mean "new family", which calls the plain Save(ostatnie). Any other value calls Save(ostatnie, rodzina), so the caller can pass akt.Dane.RodzinaOplat from the earlier entry. I'm not adding a nullable parameter or a separate helper, because the fee and client setup should live in one place. The overload must be internal so another test class can call it. The new tests should pin down that two entries sharing a family on the same day form one group with summed amounts, while an entry on a later day lands in its own group.